In the game-start setup, the first archetype's second class is open from the very start, but it is meant to be the reward for the Hoarder quest and should stay locked until that quest is met. Without this, the quest's reward means nothing.

Separately, the starter weapons' board models are laid out differently from the shop's items. The board model's mesh should sit under its model object the same way the shop's items have it, so both kinds of weapon behave alike on the grid.

RegisterCharacters fills preunlockedCharacters by adding everything in characterManifest.list, so every aspect, including the first archetype's second class, counts as unlocked from the beginning. To make that class the Hoarder quest's reward, I take its entry back out of preunlockedCharacters right after the bulk add, by removing first.aspects[1]. The other route would be adding aspects one at a time and skipping this one, but keeping the AddRange and then removing a single entry is the smaller edit and keeps the intent in one clear line. The removal has to run after the AddRange, or there is nothing to remove. It also assumes the second class sits at index 1 of first.aspects, so that ordering has to hold. The quest definition that actually grants the class probably lives elsewhere and needs a check that it points at the same aspect. The summary comment should say the class is opened by the first quest.

In StarterWeapon, originTransform is set to the transform of a mesh object named "Model" made directly under the GridItemController. Shop items instead have a plain "Model" transform with the mesh as its child. I'll make an empty "Model" Transform, hang a "Mesh" under it, and point originTransform at the empty one. That way anything that moves or scales the origin acts on a container, the same as with shop items. The mounted model stays as it is.

A test should check that the second class is missing from preunlockedCharacters while the other aspects are still there. It should also check that the grid prefab's originTransform has a mesh child.